Two checks in the store and settings tests still carry "fails until" notes: one for buying and equipping swords, one for the settings reset actually applying its defaults. If that behaviour now works, the notes are stale and mislead anyone reading the tests. Clean them up.

The sword-category flow in the test buys an item and then asserts "25" for GoldKey, "2" for FemaleSwordKey, and the sword unlock and selected keys. Just before those asserts, a comment says the check fails until StoreItemManager.BuyItemButton and SelectItemButton handle a case 4 that saves MaleSwordKey or FemaleSwordKey. The settings test has a similar comment before it checks StartFA and NameFA, AudioListener.volume at 1 and quality level 1 after a reset. It says the check fails until Setting.ResetSettings_Button applies the values it restores.

I still need to confirm that both behaviours exist in the store and settings code before I drop the notes. Otherwise I would just be hiding a known gap. Once that is confirmed, I delete only the two comments and leave every assertion as it is, so the tests keep guarding the sword save keys, the gold total, the active panels, the audio volume and the quality level.